When a player opens the store gift flow and the friend list fails to load, the error is not handled, so the gift action can break. Instead, the player should get a short warning in the store area saying the friend list couldn't load and to retry, and the failure should be logged.

Right now the gift handler awaits EnsureGiftTargetsLoadedAsync with forceRefresh: true and then checks giftTargets.Count to decide whether to show the "no friends" dialog. Nothing catches a failure in that load. A network or server error therefore escapes the async handler. The user gets no explanation, and the fault may surface somewhere unhelpful. An empty list and a failed load are different situations and need different messages.

I'll wrap just that await in a try/catch. In the catch I log through ClientDebugLog.WriteError with a distinct tag. Then I show a Warning notification on the "storearea" area that expires after five seconds, and return before the Count check. That way a failure never falls into the "no friends" dialog. I'm keeping the catch narrow rather than wrapping the whole method, so errors from the later dialog logic aren't mislabelled as load failures. A test should make the loader throw, then check that the warning appears and no dialog opens.